The auto-prompt lookups over progression records (EMP_PROS), both the "OTH by employment" prompt and the free prompt, need to return the employees who belong to the current company according to the employee master. A progression row's own company code must not decide this. Today this is not pinned down by any test, so a wrong join or filter could show another company's staff, or hide our own, when users pick progression dates in a period.

`PromptDAL` has `GetAutoPrompt_OTH_By_EMPLOYMT_EMP_PROS` and `GetAutoPrompt_Free`. Each takes a company, a date field, a table name, a from/to range, a `Query` and a connection, with `GetAutoPrompt_Free` also taking an extra string after the date field, and returns a DataTable of matching rows. Other EMPLOYMT tests already check that dates come back as dd/MM/yyyy strings. The open question is which company code these queries scope on when the source table is EMP_PROS. EMP_PROS carries its own COMPANYCODE, and EMPLOYEE does too. A query that filters on the wrong one, or on an unqualified column, probably picks the progression row's company. The intended rule is the employee's company from EMPLOYEE, with the date range applied to PROGRESSION_DATE. I still need to check the actual SQL in both methods before deciding whether they need a fix or only coverage.

The test should make the two company codes disagree so that only the correct scoping passes. E1 is an LRX employee whose progression row says OTH. E2 is an OTH employee whose progression row says LRX. Both dates fall inside March 2024. Prompting as LRX must return exactly E1 from both methods. The OTH prompt's PROGRESSION_DATE must come back as "10/03/2024", which also locks in the display format. Both employees have TERMINATION_STATUS set to AC, so a status filter cannot explain the result. I use the existing `StandInDatabase` helper, as the neighbouring tests do.